The remote-assistance code spells its stream-message protocol with bare numbers. Button commands go out as 21 and 22. Message types are checked as 40, 12 and 13. The AR-state and technical-document messages are built as "T=9;…" and "T=50;…". Nobody reading RemoteControlManager can tell what these numbers mean, and the same values are repeated across several UI and room managers, so they can easily drift apart. I want every one of these protocol codes referred to by a meaningful name. The bytes sent over the wire and the message-filtering behaviour must stay exactly as they are today.

Right now RemoteControlManager hard-codes its protocol values. The revoke and clear button listeners call SendBtnMessage(21) and SendBtnMessage(22). CheckMessToDo lets types 40, 12 and 13 through unconditionally. In each of its four mismatch branches it still lets 12 and 13 through while rejecting everything else. The AR switch callback builds "T=9;D=" plus mesData.D + 2, and SendShowTRData builds "T=50;F=" plus the id. The other managers repeat the same numbers: between them, RemoteUIManager, RemoteUIManagerPC, RoomUserManager and ShareScreManager use 21, 22, 1, 2 and "T=9". A reader has to know the protocol by heart to follow any of it.

The fix is to route these numbers through the existing command enums: ButtonCmdState for button codes (REVOKE, CLEAN, DRAW, ARROW) and SendCmdState for message types (QUIT, CONTROLLER, UserType, AR_STATE, View_TechnicalDocs). I'd rather use those than a set of local const ints in this class. Enums are shared by every manager that speaks the protocol, so the sender and the receiver (for example, RoomUserManager's B == 21/22 check) name the same thing. I still need to confirm each member's value against the literal it replaces: REVOKE=21, CLEAN=22, QUIT=40, CONTROLLER=12, UserType=13, AR_STATE=9, View_TechnicalDocs=50. A single wrong value would silently break interop with peers on older builds.

The main trap is string building. Concatenating an enum into "T=" + … without a cast yields the member name, not the number, so I must cast with (int) each time. Otherwise the receiver gets "T=AR_STATE" and cannot parse it. The arithmetic in the AR callback, mesData.D + 2, stays numeric and is untouched. Elsewhere the D payload constants 3 and 4 map to ARState.ANNOTATION and ARState.HOVER. ShareScreManager's mode 1/2 stays a plain int, since it is computed rather than being a named constant. SendBtnMessage keeps its int parameter, which is why every call site casts.

One thing I must not conflate: the local Revoke(1) and Revoke(0) arguments are a different numbering from the wire codes 21 and 22. Those stay as they are. In CheckMessToDo the conditions have to keep their exact shape. The early return covers QUIT, CONTROLLER and UserType. The four mismatch branches exempt only CONTROLLER and UserType, not QUIT. Those checks simply can't be reached for QUIT, but I'll mirror the current logic anyway and not tidy it.

The same sweep touches related literals nearby. In RemoteUIManagerPC, SetCurrentTool(0/1/5) becomes CDrawLineForTouch.CURRENTTOOL.BRUSH/SIGN/MODEL. I need to check that 5 really is MODEL. In MainMenuManager, the role values 1 and 0 become SYLoadManager.RoleType.Expert and RoleType.User, and I need to check that those cast to 1 and 0. Any other sites that still use the raw codes probably deserve the same treatment, and I should search for remaining "T=" literals.

A test should pin down the exact outgoing strings. SendShowTRData("x") must produce "T=50;F=x". The AR callback must produce "T=9;D=" with D+2 appended. The revoke and clear buttons must send 21 and 22. It should also check that CheckMessToDo returns true for 40, 12 and 13 in every branch, and false for other types when the match dictionary lacks the user. All of this should behave byte-for-byte as before.